In the battle view's action command list, showing a short list of moves permanently gets rid of the extra buttons. A later, longer move list then has too few buttons to fill. Every refresh should work whatever list length came before, so that moves are never missing.

Today the refresh loop fills `command[i]` for each entry in `slot`, setting its text and its `ActionButtonView`. It then walks backward from `command.Count - 1` down to `slot.Count`, removes each surplus button from `command` and calls `Destroy` on its GameObject. The loop comment already assumes `command` holds at least `slot.Count` buttons. So once a refresh has shrunk the list, a later, longer `slot` list indexes past the end of `command`.

I'll keep the buttons and toggle them instead. Surplus ones get `SetActive(false)`, and each button in use gets `SetActive(true)` before it is filled, so a button hidden earlier comes back. This is simpler than creating new buttons, which would mean finding a prefab and parent. Other code that reads `command.Count` or walks over every button may now see hidden ones and probably needs a check. A test should refresh with a long list, then a shorter one, then the long one again, and assert the right buttons are active and filled.